The Mono regression test that names a new field "Party" and picks its Type with Down then Enter now grabs the wrong combo box. The field-definition panel has more than one UltraComboEditor, so the keystrokes reach the wrong editor. The test should drive the Type combo, the first one.

The test walks `Find("utxtFieldName").Parent.Controls` and, for every `UltraComboEditor` it meets, overwrites `loType` with that editor's inner `ComboBox` at `Controls[0]`. When that parent holds several combo editors, the last one wins. It then invokes `OnKeyDown` with `Keys.Down` and sends `'\r'` to the private `textbox_ctrl`, which probably land on some other combo rather than Type. That means the test no longer reproduces the Mono editable-combo index bug it was written for. The likely cause is that another file gains a second combo editor on the same panel, which I still need to confirm.

The smallest fix is to keep the first match by only assigning while `loType` is null. This relies on the Type combo coming first in the `Controls` order. Matching on a control name would be sturdier, but I would need to check what the editors are called. The test should still show that the Type combo keeps its chosen index after Enter.